When a renderer has several material slots that use the same texture, the reference update never completes. Those slots correctly resolve to the same loader entry, but the duplicate check treats any shared index as failure and retries every frame forever. Also, a material without a main texture, or a null material, makes setup throw. Slots sharing a texture name should be allowed to share an index, and textureless materials should be tolerated.

Right now `UpdateReferences` gathers one loader index per material slot across all `data` entries. It marks the update incomplete whenever any two slots have the same index. That rule serves its purpose: unresolved materials all sit at one index, so they keep the retry running. But two slots whose materials carry the same texture name match the same loader entry by design, and they trip the same rule. The update then never settles. I still want the "unresolved ones collide" behaviour, so I won't drop the check or dedupe indexes. Instead I'll collect each slot's `textureName` in step with its index and count a collision only when the indexes match and the names differ. Unresolved materials with different names still block completion. Same-texture slots no longer do. The doc comment needs the same clarification.

Separately, `Set` reads `_material.mainTexture.name` with no checks, so a null material or missing texture throws. I'll store null for `textureName` in those cases. With the `!=` comparison, two null names count as equal, so two such slots won't block completion. I should probably also look at whether `UpdateImagesLoaderDataIndex` copes with a null name. A test should cover three cases: two slots with the same texture complete, two unresolved slots with different names keep retrying, and a textureless material doesn't throw.